A printed document's heading names only its kind: "ANGEBOT", "AUFTRAGSBESTÄTIGUNG", "LIEFERSCHEIN", "RECHNUNG" or "BESTELLUNG". The document's own number is not part of it. Anyone holding the printout has to look elsewhere on the page to find which quote, invoice or delivery note it is. The heading should read as the kind followed by " Nr. " and the document's number, for example "RECHNUNG Nr. 1234", on every document type. The tests for document creation should check this. The report tests also need the order-test helpers for loading a contact and an article.

Today the stored heading of a document comes straight from the document configuration. The insert takes k.Überschrift from the matching configuration row as it is, so the heading holds only the kind's name. The document number (@Belegnummer) is stored in its own column, Belegnummer. Nothing puts the two together, and that is why the printed heading never shows the number. The fix belongs in the insert in the DBAL layer, where the heading becomes k.Überschrift || ' Nr. ' || @Belegnummer, and the class comment gets one sentence saying that the heading is that of the kind with its number.

In the order tests, the assertions that check Überschrift for exact equality with the bare kind name will fail after that change. They need to match the new form. Where I know the number exactly, I can assert full equality. For the order confirmation that number is ki.Auftragsbestätigungsnummer, read into ABNummer. For the invoice it is ki.Rechnungsnummer. For the quote, the test already asserts that Belegnummer equals ai.Verwaltungsnummer, so "ANGEBOT Nr. " plus that value is pinned down.

The delivery note and the order (Bestellung) are different. The tests have no direct handle on those numbers, so asserting a number there would be guessing. For those two I check only that the heading starts with "LIEFERSCHEIN Nr. " or "BESTELLUNG Nr. ". That still proves the kind and the separator without making up a value. The Bestellung case has to cast dr["Überschrift"] to string for StartsWith, and so does the Lieferschein case.

One edge case needs a look. If @Belegnummer could ever be null, SQL concatenation with || would probably make the whole heading null. It may be worth checking that every kind always gets a number before it is stored. The concatenation also depends on how the database turns an integer parameter into text. The tests comparing against ABNummer and Rechnungsnummer cover that for integers.

Separately, the report tests in BerichtTests now create an AuftragTests instance and reuse its helpers. They need Kontakt(Guid) and Artikel(Guid) to build a quote for Berger with a Rohr position. Those helpers are private on AuftragTests. Making them internal is the smallest step that lets the other test class in the same assembly call them, and it avoids copying the lookup code. No other behaviour in the order tests changes.